Several comments in this controller still carry internal issue-tracker references, such as a "#176093" prefix on the dirty-tracking suspend and restore calls, and a "#93446 VT2 - New BA for online modifications:" prefix on the comment about removing unused UDFB instance addresses. These numbers mean nothing to someone reading the code without access to that tracker, and they clutter the explanations. The comments should keep only their explanatory wording, with the tracker references and project jargon gone. Behaviour must not change at all; this is purely a readability cleanup of the comments.

In this controller, each place that runs the Ladder-to-IL conversion wraps it in _dirtyService.StackDeactivation() and _dirtyService.UnStackDeactivation(). That covers the main path around the offline hardware configuration check, and the two loops that call programValidationService.BuildILProgram on each rungController where IsLadderSelected is true. Every one of those calls has a trailing comment beginning with "#176093". The online-change section also has a comment, inside the branch where changesToApply contains a UserFunctionDeleteOnlineChange, that starts with "#93446 VT2 - New BA for online modifications:". The problem here is not behavioural. These prefixes point to tickets and internal labels that a reader can't resolve, so they are noise sitting on top of comments that otherwise explain themselves well.

My plan is to remove only the reference prefix and leave the rest of each comment's wording alone. "Since the Ladder To IL conversion can mark some lines obsolete, we must not modify the project status" and "Restore the normal behavior." already give the reason for the pairing. "Remove addresses used and not set - Keep usefull ones" already describes what the online-change branch does. I could also reword or merge these comments with the block comment near the top, which already explains that each StackDeactivation must be paired with an UnStackDeactivation. I'd rather not do that, because keeping the edit to reference removal makes it obviously safe and easy to review. I'm also leaving the "usefull" typo and the trailing whitespace on some lines as they are, so I don't widen the scope.

There are some small details to watch. The two BuildILProgram blocks have slightly different trailing whitespace on the StackDeactivation comment line, and I'll keep each as it is rather than normalising it. I have to be careful not to touch the calls themselves or their order, because the pairing of StackDeactivation and UnStackDeactivation around the conversion is what stops the project being marked dirty. It's worth checking the rest of the file for other tracker-style references I might have missed. If there are any, whether to strip them as well is a separate decision. Since no other code file changes, nothing outside this file needs updating.

No new test is needed, because only comments change. What I do need to confirm is that the file still compiles and that the existing tests around compilation and online changes pass unchanged. A careful read should show that every edited line still has the same executable part before the "//".